When soldiers using different sprite sheets are on screen together, their animations can show the wrong frames. The table that maps an angle and animation to a frame is shared by every soldier, whatever sheet it uses. One sheet's entries then overwrite or mix with another's. Each sprite sheet should keep its own angle-and-animation lookup. Instances that reuse the same cached sheet should still share that sheet's lookup, so different soldier types animate correctly side by side.

Right now animIdMap is a single static dictionary. Its key is angleFrame shifted left by 8, OR'd with a bit for the animId. The doc comment openly says all sheets share one map. Sprite sheets, however, are cached per cacheKey in sharedSpriteSheets. When a second kind of sheet builds its entries, it writes into the same keys as the first sheet. Whichever sheet fills a key last wins, and the other soldiers look up frame indices that belong to a different sheet. I could fold the cacheKey into the int key, but that key is a string and the int layout has no room for it. The cleaner fix is to give each cacheKey its own map, held next to the cached sheet.

So animIdMap becomes an instance field, and a static dictionary keyed by cacheKey holds the per-sheet maps. When a sheet is built fresh (no cached entry, or the cached lastMaterial is null), I create a new map, store it under cacheKey and assign it to the instance. A rebuild after the material is lost therefore also starts clean rather than keeping stale entries. On the reuse path, the instance picks up the stored map along with frames and anims. I still need to check that the rest of the class only touches animIdMap through the instance field, and that the reuse path can't run before the map has been stored. A test should create two soldiers with different cacheKeys and check that each one resolves the same angle and animation to its own sheet's frame. It should also check that two instances with the same cacheKey share one map.